The network settings user control (UC_NetworkSetting) is written in a style that differs from the rest of our WinForms code. It reaches its own inherited members through `base.` — Visible, Cursor, SuspendLayout/ResumeLayout, AutoScale settings, Controls, Font, Name, Size, and the Load and VisibleChanged events. It also sizes the network type combo's item array with an explicit length. I want the file brought into the usual designer and hand-written style so it reads consistently and the designer handles it cleanly. The control must behave exactly as it does now.

The control is a UserControl-style class in the SolvoRix namespace. In a few places it refers to inherited members as `base.X` instead of `this.X`. The visibility check in what looks like the VisibleChanged path returns early when `base.Visible` is false. The save routine sets `base.Cursor` to WaitCursor before doing its work and back to Default before the success alert. InitializeComponent brackets its layout with `base.SuspendLayout()` and `base.ResumeLayout(false)`. It also sets AutoScaleDimensions, AutoScaleMode, Controls, Font, ForeColor, Name and Size through `base`, and wires Load and VisibleChanged through `base`. `BackColor` in the same block already uses `this`, which shows how uneven the style is.

Switching `base.` to `this.` does not change behaviour here, as long as the class does not hide or override any of those members with `new` or `override`. That still needs a quick check across the class. If it overrode, say, Cursor or Visible, `this.` would go to the override while `base.` skips it. Nothing in the lines I am editing defines such members, so I expect plain inherited access either way. Events work the same: `this.Load +=` and `base.Load +=` attach to the same inherited event when nothing shadows it.

I prefer `this.` over removing the qualifier altogether. InitializeComponent already uses `this.` for every child control (`this.GB_Login`, `this.CMB_NetworkType`, and so on). The Windows Forms designer also writes self-references in the `this.` form. Keeping one style across the whole method makes the designer-generated part look like designer output again, and it matches the existing `this.BackColor` line. Removing qualifiers would be a bigger stylistic step, and the hand-written methods such as `this.SetFieldsOnSave()` already use `this.`.

The combo box item list is currently `new object[2] { "DHCP", "Static IP" }`. I'll drop the explicit size so the array is implicitly sized from its initializer. The contents and order stay the same, so the DHCP and Static IP choices are unchanged. This also removes a place where a mismatched length could become a compile error if someone later edits the list by hand. Code elsewhere that looks up the selected network type by string, such as the "DHCP" default in the save path, is unaffected.

A few edge cases need care. The cursor reset sits only on the success path, after the change log is built. I am not touching that flow, so any early exit between the wait cursor and the reset behaves as it does today. Layout suspension must stay paired: every child SuspendLayout/ResumeLayout and the control's own pair keep the same order and arguments. The `ResumeLayout(false)` call for the control itself stays last. No other file needs to change, because nothing outside the class sees whether it wrote `base` or `this`.

Testing is mostly confirmation that nothing moved. The control should load with the same size (685 by 400), Verdana 8.25 font, white foreground, and both group boxes present. The network type combo should list exactly "DHCP" then "Static IP". Load and VisibleChanged handlers should each fire once, not twice, after the rewiring. Saving should still switch the cursor to wait and back to default before the success message. Opening the control in the designer should show no diffs or warnings.